When an invoice has already been copied to the central `kr_2007_nav_szamla_kuldes` table, but setting its `fendalor_log` flag in the customer's `nav_invoices` table failed, the invoice is never flagged afterwards. The `transaction_id` check rightly prevents a duplicate central row. However, it also skips the flag update. As a result, the row is picked up again on every run, forever. The wanted outcome is that such an invoice gets its flag set on the next run without a second central record being created. The logging loop should then stop revisiting it.

Today, for each unflagged row in `nav_invoices`, the code counts rows in the support table that share the `transaction_id`. Only when `howManyNotLogged` is 0 does it insert the central record. It then opens a separate customer connection, `conn_Customer_2`, to run the `UPDATE nav_invoices SET fendalor_log = 1`. That update sits inside the same `if` block. The comments already describe the intended recovery: the support row is written first, and if the flag update fails, the `transaction_id` check stops a second copy on the next run. That part holds. But because the update is nested under the check, the next run finds the central row, skips the whole block and never sets the flag. The row stays unflagged and is reconsidered on every pass.

The fix is to move the flag update out of the `if`, so that it runs for every row the reader yields, whether the insert happened now or earlier. I prefer this to inserting again or deleting the stale central row, because the central copy is already correct. Only the customer-side marker is missing.

The `conn_Customer_2` connection stays, because `conn_Customer` is still held by the open reader. I also update the comment above the check so it says the flag is set regardless. If the update fails again, the row simply comes back next run and is retried, with no duplicate created. The update is keyed on `transaction_id`, so if several customer rows share that id they all get flagged together, which is what we want.

A test should seed a `nav_invoices` row with a `transaction_id` that already exists in the central table but has the flag unset. Alongside it should be a normal new row. After one heartbeat, the test should assert that both rows have `fendalor_log` equal to 1 and that the new row's central record carries the expected content.